Every time the editor's page list is refreshed, for example after a DTM function is added, the DTM function pages are rebuilt from scratch. Pages that already exist are not reused, so each refresh creates new function pages and new hosted DTM controls. The old host controls are never released and pile up in memory. A refresh should keep the pages that are still valid and release the host controls of pages that are no longer listed. This also applies when the refresh stops early because the editor is read-only or memory is low.

Today `RefreshPages` begins by clearing `_editorPages` and then fills it again: the main DTM page first, then function pages built by `CreateDtmFunctionPageWithChecks`. The existing comment says the duplicate checks only see pages added during the current call. That implies those checks look at `_editorPages` to find a page that already exists for a function, which I still need to confirm inside `CreateDtmFunctionPageWithChecks`. Because the list is emptied first, those checks never find the earlier pages, so a new `DtmEditorPage` and host control are created every time. The dropped pages are simply forgotten, and their `DtmHostControl` is never disposed.

My plan is to build the result in a local list and leave `_editorPages` as it is until the end. That way the checks still see the current pages and can return them instead of creating new ones. At the end, one helper compares the old list with the new one, disposes `DtmHostControl` for any `DtmEditorPage` that was dropped, and then assigns the new list. I considered disposing everything after `Clear` instead, but that would throw away pages the user may be looking at and still rebuild them. Diffing keeps the pages that survive intact. The comparison uses `List.Contains`, which probably relies on reference equality. That is the right behaviour as long as the checks hand back the same instances.

Both early returns, for the read-only editor and the not-enough-memory case, must also go through the helper. Otherwise `_editorPages` would keep stale pages. On those paths, any function pages from an earlier refresh get their controls disposed and only the main page remains. `_dtmMainEditorPage` is always placed in the new list when it is not null, so it is never disposed. Since `_editorPages` is now reassigned rather than cleared, I need to check that its field is not `readonly`, and that no other code keeps a reference to the old list object. A test should refresh twice and check that surviving pages are the same instances, and that a page removed between refreshes has its host control disposed.